The layout helper and the settings reader each expose many alias names for the same behaviour, and some carry misleading meanings. PaymentForm calls the layout alias ApplyLayout and reads the connection type through a method called GetErrorCode. Each operation should have one accurate name across the codebase, so readers are not misled and the duplicate wrappers can go.

Today PaymentForm sizes itself through crs.ApplyLayout(this, 580, 708). That is one of several thin wrappers on ReportViewer (Configure, ApplyLayout, ResizeForm, SetupFormToScreen, Attach, BoyutlariBelirle), and all of them forward to dfr, which scales the form to the screen's working area. The error-message branch reads CounterState.GetErrorCode(). That method actually returns AppPaths.Oku().BaglantiTuru, which is the connection type, and it has an eei alias beside it. So the name suggests an error code, but the value is the configured connection kind. The messages are chosen by comparing it to 1 or 2, with anything else falling to the SQLite message.

I am settling on SetupFormToScreen as the single layout name and GetConnectionType as the single settings name, and I am dropping the aliases. As a result, every caller has to move over, including RecordListForm, SalesForm, ReportOptionsForm and LanguageSelectForm. Other callers of the removed names probably exist and still need a look. Behaviour must not change: the same 580 by 708 size, and the same 1 and 2 branches in the same order. A build that compiles with the aliases gone is the main check. After that, a quick test should confirm the message chosen for each connection type value.